The notification-scheduling code in UIController holds the Android notification library class in a local variable named `cls_Use`. The name says nothing about what the variable holds and is hard to read. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

Right now the method gets the Unity player's current activity as `context`. It then builds an AndroidJavaClass for `com.dalrelia.notificationlib.DalreliaNotification` and keeps it in `cls_Use`. Finally it calls the static `startJob` on that class with `tickerTitle`, `contentText` and `context`. The name `cls_Use` is unclear. It doesn't say that the variable is the notification class, and it doesn't match the descriptive camelCase names around it, like `unityPlayer` and `context`. I'll rename it to `notificationClass`.

The change is purely cosmetic. The Java class string, the `startJob` method name and the argument order all stay exactly as they are, so the Android-side behaviour can't change. The variable is local, so only these two statements need updating. I'll check that the name `notificationClass` isn't already declared in the enclosing method scope, because a clash would be a compile error. No new test is needed. The code should just compile, and scheduling a notification on a device should work as before.